The "Статистика" menu item in the main window only shows the "not available" notice, even though each connection already collects ping statistics when statistics collection is on. Users and support need to see those figures: each connection's pings, a line per minute, grouped by connection with its status. They also need a clear note when collection is switched off in the settings.

Right now bbiStatistic_ItemClick just calls ShowNotAvailable with the caption, like the neighbouring unfinished items. The data already exists. Each front end connection in ConnectionManager.Instance.FrontEnds carries a PingStatistic collection with its own Locker, and AppConfig.Common.CollectStatistic says whether anything is being gathered. I want the simplest view that works: a non-modal XtraForm holding a read-only, multiline, non-wrapping TextBox filled once when the form opens. To see newer minutes, the user opens it again. A live-refreshing grid would be nicer, but it would need a timer and thread marshalling, and a plain text snapshot is enough for now.

I'll build the text in a public static method so it can be exercised without the form. The rest of the window should come first-line from the settings note: if CollectStatistic is false, the text starts with a line pointing to the setting. Connections are ordered by FrontEndType so the output is stable. Each one gets a header with its type and Status, then its entries indented. The collection is read under PingStatistic.Locker because the ping side probably appends from another thread. Building the lines inside the lock keeps the snapshot consistent. A connection with no entries still shows its header. A test should sign in with collection enabled, wait for pings, and check that each connection's header and its per-minute lines appear. It should also check that the disabled note appears only when collection is off.